The custom font loaded from an embedded resource does not render reliably. Text drawn with it can come out garbled, or the app can misbehave, because the memory holding the font is released right after loading. The font should stay valid for as long as the app uses it.

Right now the font loader reads the manifest resource stream into a byte array. It copies those bytes into memory from Marshal.AllocCoTaskMem and passes the pointer to PrivateFontCollection.AddMemoryFont. Then it closes the stream and immediately calls Marshal.FreeCoTaskMem on the same pointer. AddMemoryFont does not take its own copy; the collection keeps reading from that memory for as long as it lives. Freeing the memory leaves the collection pointing at released memory, so any later use of the font reads garbage.

The fix is to stop freeing the block and to say in the comment why it is kept. I could free it when the collection is disposed, but the collection probably lives as long as the app, so holding the memory is simpler and the leak is bounded. The null-stream case still throws on Length and is caught as before. To test, render text with the loaded font after forcing garbage collection, and check that it draws correctly.